After a network simulation or optimisation run on the site list, only the local DC and customer count labels change. The analytics view and the main window's Opt and Sim columns keep showing whatever an earlier run left there, or nothing at all. That includes the per-DC metrics, the per-product demand and outbound freight, radius violations, service-time bands, CO2 and, for a simulation, the cost breakdown. After every run, all of these should show that run's own figures, so users can compare the optimised and simulated networks without rerunning the older analysis path.

Today the routine that finishes a run sets only lblSimDCs and lblSimCustomers on this form from mNetResult and mNetCustomers, then returns. Nothing refills the shared arrays that the analytics and metrics views read: TotalSitename, TotalQuantityperDC, TotalPrdtperDC, TotalDistanceperDC, TotalSvcperDC, TotalCapacityperDC, TotalInvperDC, TotalMetricperDC, intOptSites, and the CurrentTotal* product arrays. Those views therefore show stale or empty data. The main form's Opt and Sim labels stay untouched too.

I will add a publish step that is called at the end of that routine with SimOrOpt, so both kinds of run go through it. It walks r.Open. For each open DC it takes the candidate site and fills a 1-based slot from 1 to r.Open.Count, resetting the slot first. Capacity is the sum of the DC's Quantity over products 1 to 5. Then it scans customers whose ServedBy equals that DC. For each product with positive quantity it adds the quantity, the size (the customer's Prdt column, or quantity times mDefaultSizeFactor when that column is zero or blank), quantity times distance, and the quantity that falls within mSrvRadius. When the radius is zero or less, everything counts as served. DC cost is the customer Trans plus WhsVar, plus DCFixedCost at the DC's throughput. Inventory is taken as throughput, which is a simplification; I am probably better off noting that than inventing a turn rate.

Per product, the demand and outbound freight are priced through OutboundTransCost with the same defaults used elsewhere. That keeps the cost table consistent with the existing pricing rather than using r.Trans, which is a single figure per customer and not split by product. Slot 0 of each array then gets the sum of products 1 to 5. Indices 0 to 5 of the arrays are cleared first so repeated runs don't accumulate.

For the main window, I pick the Opt or Sim label set by SimOrOpt. Service bands come from the distance divided by the road speed, floored and capped at 3. ModeSpeed(4) is used when it is positive, otherwise 600 miles a day. Each band is shown as a rounded percentage of all demand, and as 0 when there is no demand, which avoids a division by zero. CO2 counts outbound road only: shipments (quantity divided by the ship unit, guarding against a zero unit) times miles times 22.4/6.5 lb. The sources, inbound and DC CO2 labels are set to 0 because this network model does not compute them. Violations come from intViolations(1). I should check that this array is refreshed by the run and not left over from older code. Only the Sim column gets the cost parts from r.WhsFixed, r.WhsVarCost, r.TransCost and r.Total, with product cost at 0.

Other places also need a look. The arrays must be sized for at least r.Open.Count plus one. frmMainForm must expose the labels I reference, including txtOptCustomers, which is a textbox rather than a label. The metrics views should read intOptSites rather than a count cached elsewhere.

Tests should pin down several things. ServiceBand boundaries: a distance exactly equal to the speed gives band 1, and anything at three times the speed or beyond gives 3. Slot 0 totals must equal the per-product sums. Band percentages must come out as 0 when demand is zero. With radius 0, served demand must equal throughput. A second run must fully replace the first run's figures. Sim cost labels must match the NetworkResult totals.